When the assembly carries no packed empty trade database, creating a new studio data folder fails: the trade data store can't be built. In that case it should fall back to building the store from its schema script, so the store works, and can be tested, without the packed resource.

Right now CreateDataBase assumes that a missing file can always be unpacked. It creates the directory and decompresses Resources.TradeData_db into _databaseFile through a MemoryStream. The schema script only runs when the file already exists. If the resource is absent, the getter now returns null, and new MemoryStream(null) would throw. So the extraction branch has to depend on both conditions: the file is missing and the resource is non-null. Anything else falls through to the script path. Directory creation has to move ahead of the branch, because the script path also needs the folder when it is writing a fresh file into a new temporary data folder. The doc comment has to change as well, since its claim that only the first branch runs from the constructor no longer holds.

I am not adding a separate "resource missing" path, because the existing script branch already builds the schema. A test should construct TradeDataProvider over a temporary folder that doesn't exist yet and round-trip instruments, series and bars. While writing that test, I also want to check that DeleteData removes ticks for a Tick series rather than a Second series.